The UI test fixture that starts the application by calling Main on a background STA thread is fragile. If Main throws during startup, the exception is lost on that thread and the fixture waits on the startup message forever, so the test hangs with no clear error. Some startup dialogs are also never answered. Startup failures should show up as clear test failures, and every startup dialog should be found and dismissed.

The fixture creates a thread that invokes Program.Main through reflection. Nothing catches exceptions inside that thread. It then reads message.Result right away, and that blocks until AnswerNextDialog finishes. If Main throws before any dialog appears, the thread dies, the exception goes nowhere, and the fixture waits on the task indefinitely. I want to wrap the reflective invoke in a try/catch that stores the exception in a captured variable. Then I poll until either the message task completes or the UI thread is no longer alive, sleeping 100 ms between checks, and assert that the stored error is null before touching Result. I am not calling Join, because in the normal case Main keeps running its message loop and a Join would never return.

The dialog finder currently requires f.Modal. That is probably too strict. A MessageBoxForm or CheckDialog may not report Modal at the moment the poll sees it, for example one raised during the loading sequence where the progress dialog runs on its own thread. I am dropping that condition and keeping the checks for Visible, not in the before set, and the type filter. A test should pin down that startup with the stray .hjm file produces the expected start message and that MainWindow opens without a recorded exception.